The create-configuration modal cannot save anything. Choosing a lab department does not load its QC lot numbers, and picking a lot does not show the matching QC info (name and level). Submitting the form does not persist the configuration either. Users need the modal to look these up and store the new configuration so it shows in the configuration list.

The create-configuration IndexModel constructor takes only IConfiguredGlabProxy and IQCSettingsTemplateAppService. It starts QCConfigurationDto as an empty CreateUpdateQCConfigurationDto so the form renders defaults. Nothing in the page model can look up QC lots and infos or call a create on configurations, so the modal's script has no handlers to call and the post goes nowhere.

I'm adding lot and QC-info lookup handlers and a post handler in the partial half of this class. Those need IQCInfoAppService and IQCConfigurationAppService, so the constructor takes both and assigns them to readonly fields declared in the partial. The QC.Info namespace import goes here too. Taking the services through DI fits the existing pattern for the other two. The sibling Configuration list page also gains IQCConfigurationAppService, so its list can show saved configurations. A test should post the form the way the modal script does, with qcSettingsTemplateId and the QCConfigurationDto fields. It should then assert that a configuration with one individual row is stored.